A watchlist entry that holds only one name never turns up in driver matching. An entry with just a last name is not found when searching by that last name, and an entry with just a first name is not found by first name. Watchlist screening should report these entries on the name they do have, so partially entered entries still get caught.

In the watchlist provider, the LastName and FirstName union branches each try to skip rows that the FullName branch already reports, using NOT ([FirstName] = @FirstName AND [LastName] = @LastName). Under SQL null logic this fails for a row with a NULL first or last name. The inner comparison is UNKNOWN, NOT of UNKNOWN is still UNKNOWN, and the WHERE clause drops the row. The same happens when the request leaves one name out, because the parameter is probably NULL or empty then. So a row that could never have been a full-name match disappears from both single-name branches.

I want to keep the de-duplication the existing comment describes, where a row whose two names both match is reported as FullName only. For that reason I won't remove the exclusion. Instead, each branch admits the row outright when the row's other name is NULL or the other parameter is empty, and otherwise applies the exclusion as before. I'll also extend the comment to say that a row missing the other name is kept.

The test in WatchlistTests should save two entries:
- one with only a last name,
- one with a first name and a null last name.

It then checks two searches. A last-name-only search should return exactly (that entry, "LastName"). A search with the first name plus a different, unique last name should return exactly (the other entry, "FirstName"). Unique names keep the test clear of other data.